The script editor's variables view has several display and cleanup problems. When a watched value is an iterator, such as a generator, expanding it lists its items, and that uses the iterator up, so the running script's state changes just from being looked at. Such values should show their properties instead. Elements whose type carries a debugger display attribute with no name end up with a blank label and should keep their normal value text. The variables view and the file-tab control also leak GDI brushes, pens, formats and graphics objects, which should be released.

In the variables view, any value that is an IEnumerable and not an IDictionary gets listed element by element. Some enumerables are also IEnumerators, such as generators, and walking them advances them. Once the debugger has listed one, the script sees an exhausted iterator. I will treat any value that is an IEnumerator as not enumerable, so it falls through to the property display. The dictionary check stays first, as its comment requires. I do this at the point where `enumerable` is assigned rather than inside the listing branch, so the later branch decisions need no changes. An object that is both a dictionary and an enumerator would still be listed as a dictionary. That seems unlikely, but I should keep it in mind.

When building element nodes, `sValueString` is overwritten with `DebuggerDisplayAttribute.Name` whenever the attribute is present. Name is often null or empty, which blanks the label. I will apply it only when it is non-empty. A test should cover a type with an unnamed attribute and check that the value text survives.

For resources: the draw-node handler creates a `format` it never disposes, and `Dispose` leaves `m_text_brush` and `m_dark_pen` alive. I will dispose all three, null-checking the fields. Before doing that I need to confirm the brush and pen are owned by this control and not shared system objects. In the tab control, the tab-drawing code disposes `fillColour`, `textcolout` and `lowshader` but not `highshade`, `outline` or `path`, so those get disposed too. The `CreateGraphics()` call in the early tab-rectangle setup needs a `using` block.